In the settings window, the list of cards shows each card's title as it was when the list was built. If a user renames a note, todo or file box card while the list is open, the entry keeps the old name. The list should show the new title right away, so it matches the desktop.

The settings window builds a ListBox whose items are made once from the windows, with Content set by CardLabel(window) and the window kept in Tag. Nothing refreshes the labels afterwards. The only existing signal is WidgetStateChanged, and it fires for any content or look change, so it would rebuild labels far too often. A dedicated WidgetTitleChanged on WidgetWindowBase is the narrower hook. The note, todo and file box windows raise it when the title really changes, and for file box tab attach and detach too, which probably change the label. For each ListBoxItem I subscribe a handler that resets Content from CardLabel.

The list can close while the cards live on, so each handler must be removed when the list's Unloaded fires. Otherwise the windows keep the dead items alive. I keep the delegate in a local so the same instance is the one removed. A test should rename a card while the list is shown and check that its item shows the new label. It should also check that after Unloaded the window has no handler left from the list.